The reader method that steps past the current DXF group is named `pov`, which says nothing about what it does. Every record parser calls it constantly, so the code is hard to follow and review. It should have a descriptive name that states it advances to the next token.

In DxfSun, and in the entity, object and solid/text readers, the parse loops follow one pattern. `ppv` checks for a subclass marker, `AdvanceToken` then steps past it, and `ppw` tests for the next one. A group is handed to a handler such as ReadSunGroup, and if the handler does not claim it, `reader.pov()` steps past it. ReadSunGroup itself calls `pov()` at the end when `flag` is not set. That call is what keeps each loop moving forward, yet its name hides this. I am renaming it to `AdvanceToken` on DxfReader and updating every call site, including the ones inside the DxfReader partial class. The behaviour stays exactly the same, so the order of advances, including the code 94 segment read in the object reader, is unchanged.

I am not combining this with renaming `ppv`, `ppw` or `acok`. Mixing renames would make the change harder to check. No tests pin anything new. The current DXF parsing tests should still pass, which confirms that no call site was missed and that the build compiles.